When a reservation is referred to a place but has no "from" referrer, reading it back leaves ReferredToGeoID empty, even though that place has a region. The region should come back whenever a referred-to place is set, so clients and reports see where the person was referred.

In the reservation mapper, the check on the second place navigation, HIFIS_Places1, sits inside the block for the first place, HIFIS_Places. HIFIS_Places1 probably backs ToReferrerPlaceID. If the first place is missing, as it is when there is no "from" referrer, the HIFIS_Places1 branch never runs and ReferredToGeoID stays null. The fix is to move that branch out of the first block so it runs on its own. It keeps its own null check on the addresses and its count check on the geo regions. It still falls back to whatever the first block set, so a reservation that has both places still resolves each one. The stay mapper nests the same branch the same way, so I fix it there too and cover it in the stays test.

In the reservation test, I create a reservation whose ReferredToID is a place in a known region. I get that place from J24_PlacesTests.PlaceInRegion, using region 2, and set no from-referrer. The read-back must give ReferredToGeoID of 2. That is exactly the "to set, from none" case the nesting hid, and the insert must still succeed.